The score pop-up colour checks the multiplier power-up by casting `powerUpModel.multiplier` to int and comparing with 0. This leaves unclear what state means "active" and breaks silently if the enum is reordered. The check should name the in-use state directly. Redundant casts nearby should also go.

Right now `ScoreOverActorCommand` turns the pop-up green when `(int)powerUpModel.multiplier == 0`. The comment even says it is green "when the multiplier truncates to 0", which describes the cast rather than the meaning. It works only because the in-use state probably happens to be the first enum member. `ScoreModel.GetScoreMultiplier` relies on the same cast to decide whether to double the score. Both sites have to agree, or the colour could say "multiplied" while the score is not doubled.

I'll compare against `PowerUpInUse.InUse` in both places and rewrite the comments to match. Keeping the cast would still tie behaviour to the order of the enum members. Red for negative scores still comes first, so a negative score stays red even while the power-up is active. While I'm here, I'll drop the `(float)` on `SCALE` in the `endScale` calculation. Adding `5.0f` already makes that arithmetic floating-point, so the result is unchanged. A test should check that the pop-up colour is green and the score multiplier is doubled exactly when the multiplier is in use, that both are untouched otherwise, and that negative scores stay red.